The operator-name mapping spells the `~` operator's special metadata name as "op_OnesCompliment" instead of the standard "op_OnesComplement". Because of this, user-defined `~` operators in compiled assemblies are not recognized, and names produced for `~` do not match what the runtime and other tools expect. The spelling should be corrected.

There are two mappings between C# operator syntax and CLI special names in this namespace (Elrevia.CSharp.SCI). In one direction, "operator ~" maps to "op_OnesCompliment". In the other, "op_OnesCompliment" maps back to "operator ~". The correct CLI special name is op_OnesComplement, with an "e". Right now a real `op_OnesComplement` method read from metadata falls through the reverse switch and probably shows up as a plain method instead of the `~` operator. The forward mapping also emits a name no compiler produces.

I'm fixing the spelling in both switches together so the round trip stays consistent. Correcting only one side would break the symmetry. I'm not keeping the misspelled name as an alias, since no conforming assembly uses it. I should still grep the project for other uses of the typo, such as tests or string tables. A test should check that "operator ~" maps to "op_OnesComplement" and back again, and that the old misspelling no longer maps to the operator.